The backup and restore routines close their file streams only when the copy succeeds. If copying throws an IOException or the source file is missing, the streams stay open and the database file can stay locked. Streams should be released on every path, success or failure.

Both methods copy a file through a buffer loop from sIn to sOut. They then release the streams by hand, just before showing the Toast. Backup calls Dispose on each stream. Restore calls Close and then Dispose on each, which is redundant, since Dispose already closes the stream. Because these calls sit at the end of the try block, any exception thrown during opening or copying skips them. The catch blocks for IOException and FileNotFoundException then run with the handles still open. On a restore, that can leave the app's database file half-written and held open.

Adding matching cleanup to every catch block, or adding a finally block, would spread the same four calls around and still need null checks. Instead I'll drop the manual calls and have the stream declarations own their lifetime, so disposal happens however the block exits. The Toast may now appear before the output is flushed, which is harmless for a short message. A test should force a failure partway through the copy, then confirm the target file can be opened or deleted afterwards. It should also check that a backup followed by a restore gives byte-identical files.